The weighted random card draw in CardsExtensions is hard to read and review because its locals have cryptic names like t, factors, fChance, fs, fEval and c. A reader cannot easily tell which list holds the eligible cards, which holds the cumulative thresholds, or what the running total stands for at each stage. I want the method to read clearly, so that later fixes to the selection logic are easier to check. How it selects cards, including its filtering and weighting, must not change.

The method filters cards with an optional predicate and sums their Chance values. It then computes a factor that rescales the total to 100 and builds cumulative upper bounds for each eligible card. For each of count draws it rolls UnityEngine.Random.Range between zero and the running total, then finds the slot whose interval holds the roll. The first slot also owns a roll of exactly zero. The picked card goes into the result and is removed along with its bound. Every later bound is shifted down by the slot's width, and the total shrinks by the same width, so the next draw works without that card. The logic is sound enough, but the names hide it: t is the candidate pool, factors holds bounds rather than factors, and fChance is used for two things.

I'm renaming to intent-revealing names: candidates, bounds, totalChance, scaledChance, roll and card. I considered splitting fChance into two variables, one for the raw sum and one for the normalized running total. The reuse is harmless, though, and totalChance describes both uses well enough. Keeping the same variable also avoids touching control flow, so this stays a pure rename with no risk of changing behavior. The comparison conditions, the zero-roll comment, the width computation and the list capacities all stay exactly as they are.

Because nothing semantic should move, the useful check is equivalence. A test should seed UnityEngine.Random and run the draw over a fixed card set, once with and once without a predicate. It should assert the same cards come back in the same order as before. It should also confirm that a picked card is never drawn twice within one call.